Some small members of the USB device library hold a result in a local variable only to test it on the next line. This covers the encoder and hub presence properties and the two helpers that send a one-byte handshake over USB. The extra names add noise, and one of them has a misleading HID-info name. I want these members written as direct expressions, with exactly the same behaviour.

The two getters call GetEncoderInfo with eDeviceType.Encoder or eDeviceType.Hub, store the result in _encoderHIDInfo or _hubHIDInfo, and return whether it is non-null. The two send helpers build a one-byte buffer holding 0x05 or 0x06, pass it to SendOnUsb, store the count in bytesSent, and return whether it is greater than zero. None of these locals is used again, logged, or needed for debugging. The underscore prefix usually marks a field, so on a local it is slightly confusing.

I will fold each local into its return expression. I keep the buffer setup as it is, so the bytes sent stay the same and only the temporary goes away. Each call is still made exactly once and in the same order, so side effects and null handling do not change. The > 0 check and the != null check also stay the same. Nothing outside these members needs to change. Any test should confirm that the presence properties still reflect GetEncoderInfo, and that the handshake helpers still return false when SendOnUsb reports zero bytes sent.